The window tests build their own canvas by hand: a bare GameObject with a Canvas, a scaler and the modals prefab. That is not the canvas the game really runs in, so a window can pass here and still break in a real scene. Each test class also keeps its own copy of the small tap and text helpers. And checks like "the reward window shows 30 gold" use hand-built controllers rather than real play. I want these tests to run in the real main menu scene and share one set of helpers. Window content should be checked where real gameplay opens it.

Right now `Canvas()` in WindowTests builds a GameObject named "canvas", adds a Canvas and a CanvasScaler at 1920 by 1080, and loads "gui/modalsPrefab" under it as "modals". Every window test opens its windows against that fake tree. `TextWindowsShowTheirTextsAndRunCallbacksOnce` goes further. It makes a PlayerController, a WorldUIController with `_roundNumber = 3` and a PlaceInfo by hand, then checks the text of eight windows. Those include NewTurn, Place, Treasure, Reward and Victory, and each one is built from fake state. The class also has its own `T`, and ArenaTests and BattleTests each define their own `Tap` and `T` with slightly different path rules.

The root problem is fidelity. A scaler and a prefab in an empty scene say little about how the modals behave under the real canvas, with its real layout and whatever the menu scene already holds. The hand-made controllers make it worse. A window's text is checked against a WorldUIController that is disabled and never wired to a game. So I want `Canvas()` to call `Host.LoadScene("mainMenu")`, clear any modals the menu may have opened, run the host briefly so the scene settles, and return the real "canvas" object.

For the helpers, I'll rely on a shared `Tap` and `T` in TestSetup, brought in with `using static TestSetup`, and delete the local copies. Paths then become explicit. In WindowTests, ArenaTests and BattleTests every call passes the full path, including `M`. In BattleTests the local battle-window helper is renamed `Choose` so it doesn't clash with the shared `Tap`. I could have kept local wrappers that add `M` themselves, but then each class keeps its own quiet path rule. Full paths are easier to read and to grep.

The content checks move into the integration tests, which already reach these windows through real flows. ArenaTests checks the place window, the reward gold after exploring and the shipyard's new army row. BattleTests checks the victory text and that the level-up window is gone. WorldModelTests checks the town-upgrade event text and the level-up main text. WorldModelTests also drops `MarketShipyardAndRuinsFollowTheirRules`, since ArenaTests covers the market, shipyard and ruins through taps. What stays in WindowTests is only what is window-specific: an event window and two yes/no windows, each tapped once, with `calls` ending at 3, so only the chosen callback fires. The blocker test also opens another event window before `ClearModals`. That way clearing is checked with a fresh window stacked on top, not just the one left after the blocker tap.

There is one trap with loading a scene. Anything created before `Canvas()` is probably destroyed by the load. HintItems and ExtendedButton currently create their GameObject first and call `Canvas()` inside `SetParent`. Both need to grab the canvas first and build their objects after. The 0.2 s run is a guess at how long the menu needs to settle. If the menu opens something late, `ClearModals` could miss it, so I should keep an eye on that.

The tests should pin these things down. In the real scene, only the chosen callback runs, exactly once, and the modal stack ends up empty. The blocker sits at sibling index 0 and breaks only breakable windows. Hint and button objects still work when parented under the real canvas. I'm dropping the `Host.Errors` check from the callback test. Whether the shared helpers check for errors themselves still needs a look.